The SocialFeed plugin's model builder API has misspelled names. The Twitter builder method is named BuildSocialMediaFromTwitterModelModel, and the network-type property on SocialMediaModel is spelled SocaiNetworkType. These typos make the API awkward to read and call, so both names should be corrected everywhere they are used.

The controller loops over social networks and picks a builder per SocialNetworkType. For Twitter it calls _socialMediaModelBuilder.BuildSocialMediaFromTwitterModelModel, which repeats "Model" for no reason, unlike the Facebook and Instagram builders beside it. I'm renaming the method on the interface and the implementation to BuildSocialMediaFromTwitterModel. I'm also correcting SocaiNetworkType to SocialNetworkType where the builders set it. This is a plain rename. I'm not adding an obsolete alias, because a leftover wrongly spelled member would keep the confusion alive.

The controller's call site has to change with the interface, or the build breaks. The same applies to every reader of the renamed property, which probably includes SocialMediaModel itself and any views or scripts that bind to it by name. Those still need a search across the project, because string-based bindings won't fail at compile time. A test should check that the Twitter branch still produces SocialMediaModel entries with SocialNetworkType set to Twitter. It should also check that rendered feeds still read that property correctly.